The title screen script keeps its two splash images in fields named `lg1` and `lg2`. Nothing in those names says what they hold or in what order they appear. It is also confusing that `lg1` is loaded from `splash2.jpg` and `lg2` from `splash1.jpg`. Anyone reading the fade timing in `OnGUI` has to trace back to `Start` to work out which image is which. Please give these fields names that say which splash each one is, by display order, without changing which file is shown when or how the fades behave.

The `Titles` component loads two textures in `Start` through `WWW`. `splash2.jpg` goes into `lg1` and `splash1.jpg` goes into `lg2`. `OnGUI` then waits until both requests are done and assigns the textures again once, guarded by `ok`. It then draws `lg1` while `time` is between 0 and 30, fading in over 0–10 and out over 20–30. `lg2` is drawn the same way while `time` is between 30 and 60. A texture 8 pixels wide or less makes the code jump `time` to 31 or 61. The names `lg1` and `lg2` carry no meaning. Because the file numbering runs the opposite way, a reader could easily assume `lg1` is `splash1.jpg`.

I'll name the fields for the role they play on screen: `first_splash` for the texture drawn in the 0–30 window and `second_splash` for the 30–60 window. I won't name them after the source files, and I won't swap the file paths so the numbers line up. The file names point at assets on disk that I shouldn't touch here, and swapping them would change which image players see first. Naming by display order matches the existing comments in `OnGUI`, which already speak of the "first splash" and "second splash". So `lg1` becomes `first_splash`, still fed from `splash2.jpg`, and `lg2` becomes `second_splash`, still fed from `splash1.jpg`.

Both fields are private, so every use is inside this class. The uses are the two assignments in `Start`, the reassignment under `!ok`, the two `.width > 8` checks, and the two `GUI.DrawTexture` calls. All of them need updating together. Unity doesn't serialize these private fields by default, so I don't expect any scene or prefab data to depend on the old names. I'll still check that no `SerializeField` attribute applies to them. The same cleanup pass renames unclear names elsewhere: the hover flag in `Logotypes`, loop variables in `room4_controller1`, and path strings in `new_game`. None of those touch this class.

This is purely a rename, so behaviour must not change. The check is that the project compiles. The title sequence should also still show the `splash2.jpg` image first and the `splash1.jpg` image second, with the same fades. An image 8 pixels wide or less should still skip its slot. No new test logic is needed beyond confirming that order and the skip behaviour.